The trip chart can apparently fail when it is drawn. With some trip settings, for example after choosing the 32 A break reference, the lower Fuse_LSL curve has points at zero. Some status frames would also put a utilization point where it cannot be drawn. Either case can make the chart throw while painting instead of just showing the curve. The chart should always paint cleanly, and the tests should check this by actually drawing it. The log tests should also keep working if the app writes log lines at startup.

Right now the trip-curve test expects the Fuse_LSL point at X = 96 to be exactly 0 after switching to rb_BreakRef_32A. It never draws chart_trip, so a failure in painting goes unnoticed. The chart's axes are probably logarithmic, which would explain why a zero Y value only fails once the chart is rendered, not when the series is filled. The fix floors that part of the curve at 0.02 instead of 0, so the test should assert 0.02. It should also call the new App.Paint helper on chart_trip before sending the curve, so any exception from painting surfaces in the test. I considered checking the axis settings in the test instead, but actually drawing the control pins the behaviour the user sees. The related slow-trip test in the other file gets the same 0.02 expectation, and the status test paints after utilization frames at the knee current and at zero current.

The log-colour test indexes app.Log from 0 and assumes the list starts empty. If the form logs anything while starting up, index 1 is no longer "careful", and the three background colours are read from the wrong rows. So I record app.Log.Count before logging and offset both the regex check and the Enumerable.Range by that start. The test should still confirm the plain, warning and error rows in order, whatever came before them.